Submitting a veto for a service invoice line item can crash with a null reference. This happens when the cancel reason name holds text but no cancel reason object is actually selected. In that case the request should go out with a veto reason value of 0 instead of throwing.

When building the SubmitVetoLineItemRequest, ReasonForVetoValue is computed from CancelReasonName alone. If the name is non-empty and differs from the "SelectWithDots" placeholder, the code reads SelectedCancelReason.Value and converts it with Convert.ToInt32. Otherwise it uses 0. The name and the selected item are separate properties, so they can drift apart. The name may be left over from an earlier selection, or set without an item being chosen. Then SelectedCancelReason is null and dereferencing it throws before the request is even sent.

The smallest fix is to check SelectedCancelReason for null first in the same condition, so a missing selection falls back to 0, just as an empty or placeholder name already does. I keep the existing name checks rather than relying on the object alone, because I don't know whether a placeholder item can be a real selected object. A test should cover a null selection with a non-placeholder name and expect 0. It should also confirm that a valid selection still passes its converted Value through.